The test suite leaves two designer workflows uncovered. The first is that double-clicking a field on the form designer's canvas should open the field editor for that field. The second is that a table design can get a new view form created from the design dialog, and that form can then be edited in place and saved. It should end up linked to the design with the right name, type and table. Both paths are easy to break without anyone noticing, so I want automated tests that exercise them end to end against the service.

This test class already drives dialogs through a small UI helper. Ui.Run runs an action and answers any dialog that pops up with a callback. Ui.Shown and Ui.Host display forms, and Ui.Get and Ui.Call reach private members by name. Existing tests such as the selection test seed data through WebserviceRequest calls against the table service and then check the result. Nothing here yet touches the form designer's double-click handling or the viewer-form links on the design dialog. Those are the gaps I am filling, and I am only adding tests.

For the double-click test I build a form Ini in memory. Its settings hold one field, "name", with a textbox control, a size and a location. I pass that to FormDesignDialog together with the cached "addresses" table and open the dialog. The field should appear inside the "Elements" panel as a DesignAbleControl keyed by the field name, and I assert its type before going further. I call c_DoubleClick by reflection instead of simulating mouse input, because synthetic double-clicks are unreliable in a headless run. The dialog callback records the type name of whatever opens and returns null. The test then asserts that the name is FormFieldDialog. That pins down which editor a double-click opens without depending on what happens inside it.

For the view-form test I create a design named "Cards" on addresses through AddDesign and keep the id it returns. Then I open Management_Tables, pick the table, press bDesign, choose "Cards" and press bEdit. The callback tells the two dialogs apart by checking for FormDialog. In the design dialog it calls bCreateViewer_LinkClicked and then bEditViewer_LinkClicked, and saves. When the FormDialog appears, it checks that its Table backing field carries the name "addresses", renames the form to "Card view" and saves. The check on the table matters because a new view form that lost its table would still save.

At the end I reload the design with LoadDesign and follow its "viewform" value through LoadForm. I assert name, type and table together as one tuple: "Card view", "View" and "addresses". That proves the link was stored and the in-place edits were saved. The names I reach by reflection include bEdit, bDesign, DesignList and the two link handlers. I still need to confirm against the real dialogs that these exist and are spelled exactly this way.